Each test class that needs to start a story stage sets this up on its own. One has a private helper, others have near-copies with different signatures, and a few tests repeat the same few lines inline. The copies can drift apart, and anyone writing a new test has to guess which one to copy. I want a single shared way, available to every test class, to start a story stage at a given level and stage, the way the menu starts one, and to get the player's GamePlay back. The existing tests should keep their behaviour.

In StoryStageTests, the private static `Stage(level, stage, scene)` sets `GamePlay.level` and `GamePlay.stage`, loads `scene ?? "Level" + level`, and returns `Player.GetComponent<GamePlay>()`. HealthTests has its own `StoryStage(level, stage)`, which does the same setup but returns nothing. InGamePowerUpTests has a parameterless `StoryStage()` hard-wired to level 1, stage 1. SaveAndSceneTests writes the three lines inline in at least two tests. That makes four spellings of one idea: set the static level and stage, then load the "Level" scene for that level.

The need is plain duplication. These classes all derive from `Play`, which already holds shared helpers such as `Load`, `Find` and `TextOf`. Starting a story stage belongs there too. I'll add one protected static helper to `Play` that takes `level` and `stage`, both defaulting to 1, sets the two statics, loads `"Level" + level`, and returns the player's `GamePlay`. With the defaults, the parameterless callers in InGamePowerUpTests and SaveAndSceneTests can call it with no arguments. Returning `GamePlay` suits StoryStageTests, which reads `gp.word`. Callers that ignore the return value lose nothing.

I'm keeping the name `StoryStage` rather than `Stage`. It matches what two classes already call it and reads clearly next to other scene setup. I'm dropping the optional `scene` argument from the StoryStageTests version. None of the calls I can see pass it, and every call loads `"Level" + level`. If some call elsewhere in the project does pass a scene, it needs a check before I remove the argument, but from these tests the argument looks unused. Keeping the helper to the shape the menu uses is the point.

The local helpers have to go, not just sit beside the new one. A static method named `StoryStage` in a derived class would hide the base one. HealthTests' void version and InGamePowerUpTests' parameterless one would keep shadowing it, and the duplication would stay. So I delete both, delete `Stage` from StoryStageTests and rename its call sites, and replace the inline blocks in SaveAndSceneTests. That includes the nested call `StoryStage(4, 8).word` and the two calls around `Relaunch()` in the tutorial test. Those should behave the same, since the helper only writes the statics and loads again.

The helper sets only `GamePlay.level` and `GamePlay.stage`, just as the old code did. Tests that also set `GlobalVariables.level` beforehand, such as the stage 9-to-10 unlock test and the level 3 test, keep doing that themselves. I won't fold it into the helper, because that would change what those tests set up and could mask what they check. The same goes for tests that set `GlobalVariables.firstPowerUp` or `noOfGamesCompleted` before starting the stage. Their order relative to the load stays as it is.

This is a pure test refactor, so I'm not adding a new test. The existing suites are the check. Every StoryStageTests case, the health tests, the in-game power-up tests, and the two SaveAndSceneTests cases on player audio and spinning props should pass unchanged. They pin down the helper's contract: the level and stage statics are set before the scene loads, the scene is the matching "Level" scene, and the returned component is the player's `GamePlay`. If one of them starts failing, the likely cause is that a removed local helper differed subtly from the shared one, so I'd compare against it first.